Mail records and service-event payloads are written longer than the data they hold. A mail's content always goes out as a fixed 201-character field, whatever its size says, so a second mail in the same stream is read from the wrong place. A service event also sends the unused spare capacity of its source stream. Both should go out at exactly their real length.

The mail serializer writes content through MailBasicTypes.SerializeString with a fixed length of 201. The size field is ignored on the write side. Deserialize reads size + 1 characters, the terminator included, so the two sides disagree. With one mail per stream this goes unnoticed. With two mails back to back, the second starts in the wrong place. I'll write size + 1 so the writer matches the reader. I won't change Deserialize to read 201, because the size field already carries the length. The ServiceEvent constructor wraps stream.GetBuffer(), which returns the whole underlying buffer, so spare capacity after the written bytes is sent too. ToArray() copies only the written length.

The test should write two mails into one stream and read them back. One mail carries multi-byte Chinese text and a title, so the check is about bytes, not characters. The test should also serialize a command holding a ServiceEvent built from a stream that was grown by writing. Its output should equal the output for an exactly-sized stream with the same three bytes.